The export code has redundant casts that hurt readability and probably trigger IDE or analyzer warnings. A string result is cast to string, a CreateElement result is cast to XmlElement, and similar cases appear elsewhere in the project. These should be cleaned up so the code reads cleanly. The generated export files must stay exactly the same.

In this file the XML export builds one document per outlet. It flushes to a file named after napis1 when LOKID changes, and again after the loop for the last outlet. The cleanup touches three spots. Twice objfile is assigned `(string)objDoc.OuterXml.ToString()`: OuterXml is already a string, and ToString on it returns a string, so the outer cast does nothing. Also, dok1 is assigned `(XmlElement)objDoc.CreateElement("Dokument")`, but CreateElement already returns XmlElement, as the x5 line just below shows without any cast. Removing these casts changes no types and no behaviour, so the flush order, the file naming from napis1 and the last-outlet flush all stay as they are.

I am keeping ToString() for now, even though it is redundant too. That keeps the edit minimal. The same sweep removes similar casts in sibling files. There I should still check that the cast to short on FPLNr was truly redundant and did not pick a different SqlKonw.Byt overload. A useful test exports a fixed dataset and compares the output byte-for-byte against the current output.